Sending an autopilot heading of 180 degrees or more from the Send Data tab does not work. Offset 7CC holds a signed Short, and the scaled value for those headings does not fit it. Headings of 180 and above should be written as the matching negative value, so the simulator and the View Data tab both read back the heading that was typed.

Today, in both send rows, a Short offset that is neither Radios nor a bit gets sc.Eval of the typed value joined with the row's Calc formula, and the result goes straight into Offset_Short(X).Value. For the autopilot heading at 7CC, the formula probably scales degrees to a 65536-per-turn unit. From 180 degrees up, the result is then past the top of a signed 16-bit range, so the write fails or wraps. The test expects 270 to land as -16384, which is the same bit pattern read unsigned.

My fix is a branch ahead of the general Short path in each row. When the offset text ends in 7CC and the value is 180 or more, I evaluate (360 − value) with the formula, negate it, and round it down with Int. At exactly 180 this gives the most negative Short. Headings below 180 keep the current path. I join the number and formula with & because the subtraction already yields a number, and the string must reach sc.Eval intact. Row 2 checks tbxOffsetSend2, not row 1's box.

The >= 180 comparison still works on the text box, but And evaluates it for every Short offset, so non-numeric input no longer reaches sc.Eval as it does now. A test should check that 270 writes -16384 with no message and that View Data reads it back as 270.